The `GetHashCode` overrides on the generated dynamic-state classes, such as `TrainerPadIndicatorDynamicState`, keep their running value in a local named `num`. The name says nothing about what it holds, and it makes these methods harder to read and review next to each other. Rename that local to something descriptive throughout the codebase. The hash values must not change: the same seed, the same multiplier, the same field order and the same results. This should be a readability cleanup only.

In `TrainerPadIndicatorDynamicState.GetHashCode` the code seeds an int with -2128831035. For each of twelve members it multiplies by 16777619 and XORs in that member's hash. The members are the four stick magnitudes, the four raw angles, `ButtonStates0`, `ButtonStates1`, `FieldFlagChanged0` and finally `IsValid`, which goes into the return expression. The problem is only the accumulator's name, `num`. It reads like a leftover placeholder rather than "the hash so far". The same pattern and name repeat across many sibling classes, including the pass indicator, trail, world render module and the various `FrostySdk.Ebx` types.

I'm going to rename the local to `hash` and touch nothing else. I thought about moving these to `HashCode.Combine` or a shared helper. That would change the actual values and the field mixing order, and probably also what the target framework needs to support. Anything that relies on hashes staying stable between runs or versions could then break. A pure rename keeps every expression identical, including the parenthesization. Some files use `(hash * 16777619 ^ x)` without inner parentheses. That already binds as multiply-then-XOR, so I'll leave those forms exactly as they are.

The same rename has to be applied consistently to every sibling `GetHashCode`, so the family stays uniform. That includes the single-field case that returns the accumulator directly and the ones with comments about the FNV-style combine. For a test, I'd check that a populated instance hashes to the same value before and after. I'd also check that two instances that are `Equals` still produce equal hashes. That confirms the member order and the constants were not disturbed.